The console host that drives the game from typed commands covers menus, options, saves and world clicks. It has no way to pan or zoom the camera, read where the camera is, see achievements, inspect or buy upgrades, list mutagen slots, skip a cutscene, hide a unit in a hiding spot or vent, list spots and doors, or open a door. Scripted play-throughs stall at those points and cannot check their results. The host should accept commands for each of these, print state back to the console after each one, and list them all in the help text.

The command dispatcher is a switch on the first word of the typed line. The help case prints one line per command and returns true. The other cases either call a static helper and return true, or, when arguments are needed, return the word-count check combined with the helper's result. "slide" follows this pattern by requiring three words. Nothing in the switch touches the camera, the unit card's upgrade tree, mutagens, cutscenes or hiding spots. A script therefore cannot reach large parts of a level.

I keep the dispatcher thin and put the logic into new static classes grouped by area. CameraCommands gets Hold, Zoom and Print. GrowthCommands gets List, Click and Mutagens. StealthCommands gets Hide, List and Open. AchievementCommands gets List. Each case follows the existing guard style. "hold" needs a key. "zoom" needs a direction, which I lower-case before passing on because Zoom compares against "in" and "out" exactly. "upgrade" needs two words for X and Y. "hide" and "open" need a name. Optional counts are passed as null when absent, and the helper applies its default: 30 frames for hold, 1 notch for zoom.

"skip" gets no helper of its own. It taps StoryScene.Key() through the existing Input. That key probably is Space, but I still need to confirm it.

Helpers return false on malformed input, such as an unknown KeyCode, a count below 1, or a bad direction. I pass that false straight through so the caller sees the usual failure. Some helpers report a missing target themselves: GrowthCommands.Click prints "No upgrade at" and still returns true. That is a deliberate difference. The argument was fine, but there is nothing at that cell.

The help text also has to explain things that are not obvious: "move X Z" leaves a hiding spot, Q/E turn the camera, and Tab switches units. These are bindings in the game, not new commands.

Tests should check these points:
- Every new word dispatches.
- A missing argument returns false rather than throwing, because the length checks come before any indexing.
- "zoom IN" behaves like "zoom in".
- "hold W" with no count holds the key for the default 30 frames.
- "upgrade" at an empty cell prints its message and returns true.
- "hide" on a name that is not a hiding spot returns false.